When read notices are sent (gfnKidokuJohoSoshin), the user is never asked to confirm and sees no connection screen. The question screen should appear first. Cancel must send nothing and leave the notices marked as not yet sent. OK must send them as before.

Today the renkei path in clsNetworkManager only uses the login form. It sets the session password on frmLogin. If there is no password, or gfnDenshiSeikyuRenkeiOfLogin returns Continue, it clears ResponseData and the password and shows the login dialog. Whatever asyncMode is passed, no question or connect screen appears. The cause is that frmAsync belongs to the upper TS layer, so the network class cannot refer to it directly. That is why clsNetworkManager gets a settable AsyncDialog delegate. When asyncMode is not NotDisplay and a delegate is set, the network class invokes it with the login form. Before doing so it sets HasValidatedPassword from whether a session password already exists, so the screen asks for one only when it is missing.

On the TS side, clsDenshiSeikyuRenkei fills in that delegate in a Shared Sub New. This runs before gfnKidokuJohoSoshin can be called. The delegate maps the CM mode to frmAsync.AsyncMode by name with Enum.Parse, so the two enums must keep matching member names. It then shows frmAsync modally with LoginForm and StartAsyncMode set. When the delegate is missing, or the mode is NotDisplay, the existing login path still runs. The test drives the dialog on a timer. After cmdNo, KidokuJohoSoshinzumiFlag must stay "0" and state.xml must hold no Kidoku element. After cmdYes, the flag must become "1" and the server must record the notice number.